The time span converter swallows bad input: text that isn't a valid time span, null included, silently becomes zero, so a typo in configuration turns into a zero timeout without warning. It also refuses to report conversion to string. Invalid text should be rejected, and string conversion should be supported.

Today ConvertFrom handles "Infinitive" as TimeSpan.MaxValue and otherwise calls TimeSpan.TryParse, discarding its result. A failed parse therefore leaves ret at TimeSpan.Zero, and the summary comment even documents that null ends up as Zero. That hides mistakes: a property grid edit like "not a time" is accepted as zero instead of being refused. I'll check the TryParse result and throw a FormatException naming the offending text. I'm throwing rather than calling TimeSpan.Parse, so the message stays consistent and null, which TryParse simply fails on, ends up in the same FormatException path. The doc comment has to change to match.

CanConvertTo only accepts TimeSpan, even though the converter renders TimeSpan.MaxValue to the string "Infinitive", so I'll also accept typeof(string). The encoding converter has the same gap and needs the same fix. The test should assert that ConvertFrom("not a time") throws FormatException rather than returning Zero, and that "Infinitive" still round-trips.